The evaluation-item editor's two tree grids (technical and project-manager) drift out of step with the web table and misbehave in small ways. A row appended with nothing selected lands at the end of the grid but at the top of the web table. Promoting a row moves it in the grid only, and is not flagged as an unsaved change. Deleting a parent does not remove its children properly. Promote and demote with no cell selected can fail. Setting IsReadOnly to false still strips the menu and editing behaviour. Both views should stay consistent and editing should keep working.

Several handlers reach for the shared `treeGridView` field when they should use a specific grid or node. The two CellFormatting handlers, `tgvTechEvalItem_CellFormatting` and `tgvPMEvalItem_CellFormatting`, look up the column name, the row and the cell through `treeGridView`. Whatever that field points at, the column index and row index come from the grid that raised the event. If the field points at the other grid, the wrong cell gets the read-only flag, or the index may be out of range. Each handler should use its own grid. In the child-removal loop of the delete path, each child is removed from `treeGridView.Nodes`, the top-level collection, instead of from `tgn.Nodes`, which is where the children actually live.

The append case has an off-by-placement bug. With no rows, or no selected cells, the new node goes to the end of `treeGridView.Nodes`. RowInsert is then called with position 0, which puts the web row first. I'll read `treeGridView.Rows.Count` before adding and pass that as the insert position, so both sides append. Reading it before the add matters, because afterwards the count already includes the new row.

Promotion (the 升序 handler) moves the node under its grandparent and re-expands the parent, but never tells the web table. After the move I'll work out where the row now sits. If `preRow` exists and is at level 1, the row sits at `preRow.RowIndex - 1`. Otherwise it is the last row, `treeGridView.Rows.Count - 1`. If that differs from the original `rowIndex`, I delete the old web row at `rowIndex + 1`, insert at the new index, and copy every cell value with SetTableCellValue at `newRowIndex + 1`. The +1 matches the convention the delete path already uses, probably for a header row in the web table. I'm copying values rather than trying to move the web row, because the script interface offers only insert, delete and set-cell operations. The exact meaning of `preRow` and the index arithmetic still deserve a careful look against the web-side RowInsert semantics. I also set `hasChanges = true` at the end, since a structural move is an edit the user would expect to save.

Promote and demote both only check `Rows.Count == 0` before using the selection. With rows present but nothing selected, they go on to use a selection that does not exist. I'll return early in that case too, matching the guard the add path already has.

The `IsReadOnly` setter sets `ReadOnly` on both grids. Whatever the value, it then nulls the ContextMenuStrip and unsubscribes CellValidated, CellValidating and CellValueChanged, so assigning false still kills sum propagation and web sync. I'll keep assigning `ReadOnly` unconditionally and move the detaching into the `value` branch next to the hint-row hiding. Unsubscribing twice is harmless in .NET, so repeated true assignments are fine. The false path now simply leaves the existing wiring untouched.

Tests should pin down the following. An append with no selection puts the web row at the same index as the grid row. Formatting on each grid marks only that grid's parent score cells read-only. Deleting a parent clears its children. Promote and demote with no selected cell do nothing and do not throw. A promotion that changes position rewrites the web row at the new index with matching values and sets `hasChanges`. A promotion that doesn't change position leaves the web table alone. Assigning `IsReadOnly = false` keeps the context menus and handlers, while true still removes them.